Names in the font-rendering code describe nothing about what the types do. The renderer font object is called FormStream, the font-program kind enum is called MenuItemStack, and the class that builds fonts from PDF font dictionaries is called WindowQueue. This misleads anyone reading the font code. I want these types renamed to match their real roles, with no change in behaviour.

FontProgram keeps the most recent renderer font in firstUri, exposes it through CloneDockingPane, and records its program kind in sessionCollection, exposed as ConnectTreeNode. The types of these members, FormStream and MenuItemStack, read like UI concepts, yet they hold a font and a font-program kind. The text-rendering code compares ConnectTreeNode against generatorAvailable to decide whether to run glyph procedures (the Type 3 path). The static builder WindowQueue turns font dictionaries into these font objects. I am renaming the types to RenderFont, FontProgramKind and FontFactory. I leave the member names and the enum values alone so the change stays a pure type rename.

Every reference has to follow. That covers the field and property types and the ResolveDisk parameter here. It also covers InsertConnection, including its casts out of the two font caches, the FontFactory calls for each subtype, the enum assignments in the Type3FontProgram constructor and the other program constructor, and the generatorAvailable comparisons. Other files probably hold more uses, so I need a full build to confirm none remain. A test only needs to show that rendering is unchanged. That includes Type 3 fonts still taking the glyph-procedure path and composite fonts still loading.